The table-parsing helper in the GameBasic.IO namespace carries misspelled names. The class that turns comma-separated table assets into typed lists is called CvsData, and its JSON-producing methods are called ToJason. Anyone searching the code for "Csv" or "ToJson" will not find them, and the typos leak into every call site and into the test class name. The names should read as what they are, CsvData and ToJson, with parsing behaviour left exactly as it is today. The config loader, the header comment that describes the loader, and the existing tests all need to use the corrected names.

Today GameResInfo.Load reads the JSON settings asset and then feeds each of eight text assets through new GameBasic.IO.CvsData(asset.text).Parse<T>().datas. These cover ball bodies, big ball bodies, companies, gain info, shop info, language data, subscriptions and the "Supplytank" asset. CvsData's constructor splits the text into columnName and rows and expects CRLF line endings. Parse<T>(int row) and Parse<T>() then deserialize the output of ToJason(row) or ToJason() with JsonUtility. The parameterless form wraps everything as {"datas":[...]} so that it fits the JsonArray wrapper. The logic is fine. Only the names are wrong: "Cvs" for CSV and "Jason" for JSON.

The fix is a pure rename. The class and its constructor become CsvData, and both ToJason overloads become ToJson. Every reference follows: the eight calls in Load, the two Parse<T> bodies that call the JSON builders, and the file header comment, which already describes the flow in terms of CvsData. I'm doing a straight rename rather than keeping the old names as thin wrappers or an obsolete alias. The class sits in a game-internal namespace, and the references I know of are in this file and the test file. A shim would keep the typo alive and invite new uses of it. I should still search the whole project for any other CvsData or ToJason reference, such as editor scripts or other loaders, before settling on this. Anything left over would simply fail to compile, so the compiler catches stragglers. Nothing goes wrong silently.

I also need to check that the rename cannot change behaviour. JsonUtility keys off field names of the target types and the literal "datas" key, not off the C# method or class names, so the produced JSON and the deserialization are unaffected. The public fields columnName and rows keep their names. The overload pair for ToJson keeps the same signatures, so overload resolution inside Parse<T> stays the same. Because ToJson is public, any outside caller that used ToJason directly would break. That is another reason to do a project-wide search.

Scene or prefab serialization is not a concern here. CsvData is a plain class, not a MonoBehaviour or ScriptableObject, so renaming it leaves no broken script references in assets. Any resource paths are strings like RES_BALLBODYDATA_PATH and "Supplytank" and don't depend on the class name.

The test class CvsDataTests becomes CsvDataTests, and its RowsBecomeTypedObjects case constructs CsvData instead. That test already pins down the behaviour I care about. It feeds a header row plus two CRLF-terminated records, one of them short ("2,007"), and checks that two rows come back typed, with the first id equal to 1. Since the test's input and assertions don't change, passing it after the rename shows that parsing is untouched. I don't see a need for new test cases, because no behaviour changes.

Finally, the header comment should name CsvData so the documentation agrees with the code. The rest of that comment stays as written. It covers Init running before instance is read, InitDic building dictionaries, Save, and UpdateUnLockBallData, and none of that is touched.